The text-driven game host accepts click, key, mouse, type, wait, show and quit. It has no way to move the pointer over a UI object by its path without clicking it. That leaves tooltips, highlight states and other hover-only feedback untestable from the command line. A "hover PATH" command is wanted, listed in the usage text.

Today the command switch handles "click" and "type" together. It resolves words[1] with Engine.Find and returns "no active object: …" if nothing matches. Then it dispatches to Engine.Click or Engine.Type and runs Engine.Wait(0.5f) so the screen settles at a player's pace before the new lines print. Hovering over an object fits that same pattern: find the target by path, act on it, wait half a second. So I'll fold "hover" into the same case group and add a branch that calls Engine.Hover(target). That reuses the lookup and the error message instead of duplicating them. The alternative, "mouse X Y", would make a user work out screen coordinates for a UI element, which is brittle. Engine.Hover has to exist in the engine layer. It probably sends pointer-enter to the target and leaves the pointer there until something else moves it, and I still need to check how it interacts with later mouse commands.

The header comment and the default usage string both list the commands, so both need "hover PATH" added. A test should pin down two things. "hover" with a missing or inactive path returns the "no active object" message. Hovering a valid object prints the newly shown lines, such as a tooltip, without triggering a click.